Reading a saved data file should load only what the program itself writes: its own user data types and the collections, enums, numbers, strings and dates inside them. Today the reader builds whatever types the file names. A file naming any other type, such as an ArrayList, should be refused with a serialization error, while normal saved files keep loading.

Right now DeserializeFromBinary makes a plain BinaryFormatter and calls Deserialize on the stream, then casts the result to UserData. The cast comes only after the whole object graph has been built, so whatever types the file names are already created before anything is checked. Checking the result afterwards is too late, and switching to a different format would stop existing saved files from loading. So I'll give the formatter a SerializationBinder that decides each type as its name is read. It resolves the name with Type.GetType, throwing on failure, and allows the type only if it comes from UserData's assembly, or is an enum, a primitive, string, DateTime, or in System.Collections.Generic. Anything else raises SerializationException.

Generic arguments and array element types need to be checked recursively, so that a List of some outside type does not slip through. Internal helpers such as equality comparers probably live in System.Collections.Generic, but the round-trip test will show that. I still need to check that the surrounding catch lets the exception reach the caller. Tests should cover two things: the existing round trip still passes, and a file holding an ArrayList of a string throws SerializationException.